The room-number encoding helpers in the Mifare common code are hard to read. EncryptRoom and its inverse use single-letter locals such as r and f, and in the two methods the same letter stands for different things. A reader has to trace each line to tell the reversed room from the encoded result or the all-nines bound. Rename these locals so the nines-complement scheme is clear at a glance. Also tidy the date-building helper's redundant temporary. Behaviour must not change in any way.

EncryptRoom reverses the room string and parses it into r. It builds a string of 9s as long as the reversed string, subtracts r from that value, and left-pads the difference with zeros into f, which stays empty when parsing fails. The decrypt path reuses the letters swapped: f holds the parsed encrypted value and r holds the all-nines bound. It returns (r - f) padded to the bound's width and reversed. Because the letters mean opposite things in neighbouring methods, the code invites mistakes, and nothing is actually broken.

The fix is a pure rename. In EncryptRoom, r becomes reversedRoom and f becomes encryptedRoom. In the decrypt method, f becomes encryptedValue and r becomes allNines. I'd rather not restructure anything, for example by extracting a shared nines-complement helper, even though the two methods obviously mirror each other. The existing comments explain the zero-padding subtleties: zeros in the reversed string count toward the width of the 9s, and left padding restores trailing zeros of the room. Reshaping the arithmetic risks quietly changing those edge cases. In the DateTime builder, I'll return the new DateTime directly instead of going through a local. The surrounding try/catch still catches invalid dates the same way.

All the renamed variables are locals, so no callers need to change. A test should pin down the round trip through EncryptRoom and the decrypt method for rooms with leading and trailing zeros. It should also confirm that an empty result still comes back for non-numeric input, and that invalid date parts still reach the catch branch.